When level one is won a second time in the same run, the game does not reliably go from the "won" banner to the Victory screen the way it does after the first win. Winning a level again without restarting should give the same banner-then-Victory flow every time.

Today the test suite covers the first win of level one as a new player: play the hints, see Game|GameHUD|WonBanner, then after some frames the Victory screen, and close it back to the WorldMap. The bug is that replaying the same level in one run probably leaves some per-level or per-win state set from the first victory. That could be a flag marking the banner as done, a guard against showing Victory more than once, or a hint-tutorial state that is never reset. So the second win does not reach Victory. I need to find where that state lives in the other files and reset it when a level starts or when the Victory screen closes, rather than special-casing the second attempt.

The test should loop twice over the same sequence. Each time it plays the hints and asserts exactly Game|GameHUD|WonBanner. It then waits up to 3000 frames for Victory, asserts the stack starts with Game|GameHUD|Victory, presses OnClose, waits for WorldMap, and calls host.StartLevel(0) again. Two loops are enough to catch any state left over from the first win.